The test client in the NorviRio tests ignores the loadout message the server sends. Because of that, a test cannot check that a joining player learns its loadouts before it picks one. The client should record how many loadouts each player has, keyed by player ID.

The test client already listens for join results, round stats and chat. For round stats it only counts how many arrive. For MsgLoadout it has no listener at all, so the payload is dropped and a match test cannot compare what the server sent with what the player's Loadouts holds. I want a per-player count stored on the client, in a dictionary keyed by the ushort player ID. The match test can then assert that the count equals the server-side Loadouts.Count before it calls SelectLoadout(0).

The listener has to read the whole message so the reader stays aligned. That means a UInt16 player count, then for each player a UInt16 ID, a VarInt16 loadout count, and count times two Int32 values. I skip those Int32 values because only the count matters here. I should check that layout against the server's writer. The test should pin down that the count for the client's own player matches and is greater than zero.